If a user saves an empty custom backup path and then starts a backup, the backup form does not handle the bad folder cleanly. It should log "备份路径无效！". It should also stay usable, so the user can fix the path and still run the next backup from the same form.

Before calling Backup(), the start handler creates the target folder if Directory.Exists reports it missing, because mysqldump -r does not create folders. When backupPath is empty or invalid, Directory.CreateDirectory throws. The handler then exits before it resets working to false. That probably leaves the form believing a backup is still running, so later clicks do nothing. I plan to wrap the existence check and the create call in a try/catch. In the catch, I call ShowErrorMessage("备份路径无效！"), clear working, and return. That handles empty, unset and malformed paths in one place, and I don't need to list in advance every path shape that could fail.

I am extending the existing custom-path test and renaming it to say that an empty path is reported. It saves an empty path, starts a backup, and asserts that the message appears in TxtBox_Log. It then goes on with the normal custom-path flow, which checks that the failed attempt does not block the next backup.